Two private helpers in the rich-text label class have misspelled names: `CaculateBlankNeed` and `GetIndexFormIndices`, which should say "Calculate" and "From". The typos make the code harder to read and harder to search, and they invite the same mistakes in new code that copies them. The class positions emoticon sprites by reserving spaces and by looking up character positions. I want both helpers to have correctly spelled names, with every call site in this class updated. The label's layout and wrapping behaviour must stay exactly the same.

`CaculateBlankNeed` turns a sprite width into a number of spaces. It divides the width by a fifth of `fontSize` times the game object's local x scale, and rounds up with `Mathf.CeilToInt`. The comment above its only call site gives an example: font size 20 at scale 1 gives 4-unit spaces, so a 36-wide sprite reserves 9 spaces. `GetIndexFormIndices` scans a `BetterList<int>` of indices and returns the matching position, or 0 when nothing matches. Its doc comment says that a miss makes callers read the first character's position.

The problem is only in the names. "Caculate" is missing an "l", and "Form" should be "From". The look-up helper is used in many places. These are the position computation with and without wrapping, `NeedWrap`, `CheckIfSameLine`, `FindLineFirstIndex`, `CalcuLineIndex` and `CheckIfIsLineFirstCharacter`. So the misspelling appears throughout the class, and anyone searching for "FromIndices" or "Calculate" will not find these helpers.

Both methods are declared without an access modifier, which in C# makes them private. A plain rename of the declarations and every call site in the class is enough. I considered keeping the old names as forwarding wrappers marked obsolete, but that is only worth doing for members that outside code can call. For private helpers it would just leave the typo in place. I am keeping the method bodies, signatures and return values as they are, so the rename cannot change any behaviour.

I still need to check a few things across the project. First, whether anything refers to these names as strings, such as reflection, `SendMessage`, `Invoke`, or an animation or UI event set up in the editor. The compiler would not catch those. Second, whether the class is declared partial somewhere else, so another file calls these methods. A project-wide text search for both old spellings should settle this. No other files are changing alongside this one, so I should confirm none of them still uses the old names. `CalcuLineIndex` also has an awkward name, but it is not a misspelling of the same kind, and I am keeping this change limited to the two typos.

The edge cases are the ones the helpers already have, and the rename leaves them unchanged. The look-up still returns 0 on a miss. Callers such as `FindLineFirstIndex` and `CheckIfIsLineFirstCharacter` still compare the result with `pos > 1`. The blank-count division still depends on `fontSize` and the object's x scale, so it would misbehave if either were zero, exactly as it does now. None of this is meant to change here.

A test should pin down that behaviour is identical. The blank count for a 36-wide sprite at font size 20 and scale 1 should still be 9, and the spaces should still replace the emoticon code in the string. The look-up should return the matching position for a present index and 0 for a missing one. Wrapped and unwrapped emoticon positions should match what the label produced before. The main safeguard is still that the project compiles cleanly and that no string references to the old names are left.